The exported corner coordinates come out at the wrong height whenever the project has a vertical offset. The project's Z bias is applied twice: once in Revit feet before the metre conversion, and again in metres when the line is written. The four corners of a quad also do not agree on how the bias is treated. A project with a non-zero Z bias therefore places exported geometry at the wrong elevation. I want each exported vertex height to equal its model Z converted to metres, plus the project Z bias exactly once, minus the point offset, the same for all four corners.

Right now each of the four corner points in this export loop computes its height as (linepoint[i].Z + offsetInfo.m_projOffset.zBias) * 0.3048. That adds the bias to a value still in feet and then scales it to metres. For corners 0, 2 and 3, the writing statement then adds offsetInfo.m_projOffset.zBias again before subtracting pyz. For corner 1, the write uses only newz1 - pyz. So corner 1 gets the bias once but scaled by 0.3048, and the other three get it once scaled and once unscaled. The X and Y outputs are consistent with each other: they are rotated, converted to metres, shifted by converFactorX/Y, and the xBias/yBias and base values are added once, in metres, at write time. Z is the odd one out.

The cause is a mixing of units. zBias is added to the coordinates in the same statement as xBias and yBias, which are metre quantities, so it is probably also a metre quantity. It should not be added to a feet value at all. The fix is to convert Z to metres on its own and add zBias once, after conversion.

I could rewrite all four corners the same way, either by moving the bias into newzN or by keeping it in the write call. The least disruptive choice is to follow the structure each write statement already has. For corners 0, 2 and 3 the write already adds zBias, so newz0, newz2 and newz3 become just Z * 0.3048. For corner 1 the write has no zBias term, so the bias goes into newz1 as Z * 0.3048 + zBias. Both forms give Z in metres plus zBias minus pyz. Making all four write statements identical would be tidier, but the result is the same, and I want to keep the change narrow to the height bug.

For edge cases: when zBias is zero, the output for every corner is unchanged, so projects without a vertical offset are unaffected. When zBias is non-zero, the old results differ per corner. That means previously exported files may have had slightly tilted quads, and those files would need re-exporting. X and Y handling, the formatting ("{0:f4}"), and the separators, including the trailing ";;" on corner 3, stay as they are.

I am also dropping the FileOperatorUtils and PRJInfo using directives. This file probably no longer needs anything from those namespaces. I still need to check that it compiles without them, and the other files touched alongside this should be looked at for references to those namespaces or projects. Any other exporter that computes Z the same way also needs a look, since the same double-application may be repeated there.

A test should use a single quad with known corner Z values and a non-zero zBias. It should assert that each written height equals Z * 0.3048 + zBias - pyz to four decimals, and that all four corners with equal model Z produce equal output heights. A second case with zBias of zero should confirm the output matches the plain metre conversion minus pyz.